Every calendar layout builds the same "more than one country is enabled" flag before calling GetFeiertagsInfo, but each layout names it differently: count/uebergreifend here, and iFTCounter/bShowAllInfos, bMultiFt, bFtInfo, bPruefe, bMehrfach and bMehrereFT elsewhere. This makes the layouts hard to read side by side. The counter and flag should carry one descriptive name everywhere, and the output must not change.

In this layout, count goes up once for each of _bDeft, _bAtft and _bChft that is set. uebergreifend turns true when count is greater than 1. Later, uebergreifend is passed to KalenderProcs.GetFeiertagsInfo together with ftinfoD, ftinfoAt and ftinfoCh, but only when bFt is true; otherwise the label gets an empty string before ftSymb is appended. The logic is fine. The trouble is that the same two values appear under a different name in every report. I'm settling on iAnzahlLaender and bMehrereLaender because they say what the values are, a count of countries and whether there are several. The A6 layout already uses iAnzahlLaender, so I'm aligning the rest with it rather than choosing something new.

This is a rename only. The threshold stays at more than 1 and the bFt guard stays as it is, so a test that renders a day with one, two and three countries enabled should produce the same label text as before. I also have to update the comments that name the old variables in the other layouts. The remaining calendar files probably need the same check for leftover old names.